Under Mono, when the workflow service throws an exception on a remoting call made by the Workflow Manager client, the client never receives that exception intact, because the SOAP formatter cannot carry it back. The client must instead get the real refusal or error the service raised, whether it connects over TCP or HTTP. Existing clients that still speak SOAP to the server's TCP channels must keep working, so moving clients over should not cut off older ones.

The server's IPv4 and IPv6 TcpServerChannel instances are both built with only a SoapServerFormatterSinkProvider (includeVersions off, TypeFilterLevel.Full). Under Mono the SOAP formatter cannot carry the service's exceptions back to the caller. The Workflow Manager client is about to register its TCP and HTTP channels with BinaryClientFormatterSinkProvider instead of SOAP. That means the server TCP channels have to understand binary, or the client will fail completely.

Replacing SOAP outright would break any SOAP client still calling over TCP. So I'm creating a BinaryServerFormatterSinkProvider with the same props and TypeFilterLevel.Full, with the SOAP provider chained as its Next. Binary comes first because it's the format the client now uses, and SOAP requests still reach the SOAP sink. I'm passing this chain to both the IPv4 and IPv6 channels so they behave the same. The surrounding try/catch and failure flags stay as they are. The HTTP server channel probably already offers binary, because the tests used it for exactly this reason, but I should still check how it's configured. The test fixture's TCP client channel needs to move to binary as well. A test should call over the TCP channel, trigger a refusal, and confirm the exception's type and message come back. It should also confirm that a SOAP client on TCP still gets answers.